This module no longer builds. The dialog forms it opens (the two memo panels and the password window) now expose their fields under new, short member names, and the memo lines are set through an indexer instead of a setter method. This class still uses the old long member names and the old setter, so none of those references resolve. I want the module to build against the forms as they are now, with no change in what it does. Both panels should still show the record and memo lines, react to F1 and F2, and keep the shared window position.

Right now the panel loop fills the first form's header before every display. The account number is a 10-digit value loaded from the start of the caller's link record. Three strings come from offsets +54 (20 bytes), +74 (15) and +89 (1), and a fixed menu line is set. Memo lines of 75 bytes go in from working storage at 3440, and a line outside 0–13 throws COBOLSubscriptOverflowException. The window position comes from 6200 and 6204. After ShowDialog the code stores the new location back, copies a key string into the 10-byte area at 6184, and tests another member for "F2 Key" or "F1 Key". The second form does the same with memo lines from 4496. The password routine sets the position, shows the window, copies one field into 6184 and blanks the message.

All of this goes through the forms' members by long names such as __n271b59b80941c92335ca1d90 and through set___nf7a67042fb5b47340785458e(row, text). Those members no longer exist on the forms. The names used to be identical across both panels and the password window. The new names are unclear and differ per form: the first panel uses sto, stp, stq, str, sua, sty, stz, stw and stx. The second uses sub, suc, sud, sue, sun, sul, sum, suj and suk. The password window uses qdl, qdm, qdn and PASSWORD. So I can't do one blanket substitution. Each old name has to be mapped per form, following the role it plays.

For the memo rows, the forms now take an indexer, so form[(int)memoRow] = text replaces the setter call. The row index and the text expression stay exactly as they are. I'm not adding a compatibility setter on the forms. This class is the only caller I'm fixing here, and keeping two ways in would just split the interface again. Other callers of these forms probably still need a look.

The easy mistake is swapping the two key members. One field's text is copied into 6184, and a different one is compared with "F2 Key" and "F1 Key". If I mix them up, F2 never leaves the second panel's do-while and the outer loop never returns. On the first panel the written field is stx and the tested one is stw. On the second they are suk and suj. On the password window, the field copied into 6184 is now PASSWORD and the cleared message is qdn. The types must also still fit. The account field takes the ulong cast from Load64bitU. The position fields take Load32bitU results. The indexer must accept a string.

Everything around these references stays untouched. That includes the modulo-10000 position handling with Math.Abs for formLeft and formTop, the byte and short wraparound on the row counters, the memo bounds check, and the order of store, compare and continue. The comments about the shared 6200/6204 position and the 6184 key area still describe the behaviour, so they stay.

A test should pin down a few things. The header values from the link record land in the right members on both panels. Fourteen memo rows fill from 3440 and from 4496. F2 on the first panel returns, and F1 opens the second panel, which repeats until F2. The window position written back to 6200/6204 is read by the next window. The 10 bytes at 6184 hold the text of the field the code copies there. After the password window closes, its message is reset to a single space.